On the surgeon details page, loading a record that has an area set, and saving with an ERP code check, fail or misbehave because a reader on the connection is still open when another command runs. The area name should load correctly. The duplicate ERP code check should work without leaving readers open, so the page is reliable.

When a surgeon record is loaded and `dr["AreaId"]` is not null, the code builds a new `OdbcCommand` against `SUBGROUPMASTER` on the same `con` and calls `ExecuteScalar` while `dr` is still open. Many ODBC drivers allow only one active result set per connection, so the area lookup probably fails or throws. My fix is to copy the area id into `txtAreaID.Text` first, close `dr`, and then bind that text as the parameter. I need to check that nothing later in this branch reads from `dr` again. The text built into `valuesBeforeOperation` uses `txtName.Text` and not the reader, which looks fine, but the rest of the block still needs a look.

In the ERP code duplicate check, the reader that `dmGen.SearchRecord` returns is never closed. I will read `HasRows` into a local bool, close the reader right away, and then branch on that bool. This is simpler than wrapping the whole block in a using. A test should load a record with a non-null AreaId and confirm that the area name fills in. It should also save a record with a duplicate ERP code and confirm that the "ERPCode Already Exist" message still appears.